In the web tree view, expanding a folder node shows nothing beyond the first level, because every node is sent to the client marked for client-side expansion and no children are fetched. Folders should load their children on demand when expanded. Leaf nodes should stay as they are.

The method builds a RadTreeNodeData for each childNode, with Name as the text and ID as the value. It then sets ExpandMode to TreeNodeExpandMode.ClientSide on every node. The comment says children are expanded on the client. But only this one level is ever returned, so a folder's deeper contents never reach the browser and expanding it yields nothing. The fix is to pick the mode per node. If childNode.GetNodeCategory() returns NodeCategory.Folder, I use TreeNodeExpandMode.WebService, so expanding the folder calls back into this same service for the next level. Any other node keeps ClientSide, because a leaf has nothing to fetch.

Eagerly sending the whole subtree would also work, but it defeats the point of loading through a web service. I'll rewrite the comment to match the new behaviour. A test should build a folder child and a leaf child and assert that the folder gets WebService and the leaf gets ClientSide. It is probably also worth checking in the browser that an empty folder expands without error.